The XocDia chat test builds parts of the scene by hand. It calls GetComponent for the chat panel's TapPannelChat script and creates a "Nhanh lên!" ButtonChat object under goChat. The test host should supply the chat panel from its prefab, so the tests drive the scene as a player would and stop rebuilding its furniture.

In XocDiaTests the chat check opens the panel with clickChat. It touches x.goChat.GetComponent<TapPannelChat>() to make sure the panel's script is there, and after reopening it creates a GameObject named "Nhanh lên!" with a ButtonChat under goChat so that "click ButtonChat.OnClick" has a target. This is the same hand-building the other game tests did. Host.Begin now loads the "pf_panel_chat" prefab through ChatPanel, which per its comment brings the script with its text input and a quick-chat button. So the test can drop both lines and rely on what the host provides, as the Binh and Lieng tests now do.

The asserts stay as they are. The typed message still goes out with room 7 and zone 3. The panel still hides after each send, and the quick button still sends "Nhanh lên!". That last check now pins down that the prefab's button is named after its text. I should check that the prefab's goText input is the one "type goText" finds in XocDia's scene, and that no second ButtonChat makes the click ambiguous.